The `screen` command in the headless host only reports the active scene, its active buttons and its non-empty texts. It says nothing about pictures. In mini-games where the state lives in sprites, such as hidden insects or rotating wire tiles, a scripted player cannot tell which picture a piece shows, how it is turned, or where it sits on screen. I want `screen <filter>` to also list the active pictures that match the filter. For each one it should give the sprite's name, its rotation when it isn't zero, and its screen position. That way those games can be played and checked from text alone.

ShowScreen walks the active scene's objects in hierarchy order. It prints each active button and each active text that isn't empty. With a filter, it keeps only those whose path or text holds the filter string. Images and SpriteRenderers are skipped entirely. For the rotate-tile and hidden-insect games, the information a player needs is which sprite a tile shows and at what angle. None of that reaches the output. The test prefabs are also being given named sprites ("insect", "furniture", and the wire skin names built from the sides a wire runs to), so there will be something to see.

I'll add the pictures inside the same per-object loop so they stay in hierarchy order next to buttons and texts. For each object I take an Image's sprite if the Image is active and enabled, otherwise a SpriteRenderer's sprite if the renderer is enabled. A picture matches when the filter holds its path or its sprite name. I only list pictures when a filter is given. An unfiltered screen would otherwise fill up with every background and decoration, so the existing plain output stays as it is. The rotation is the transform's z angle, rounded and taken mod 360, and it is printed only when it isn't zero. The position comes from the existing ScreenPoint, printed as whole numbers with the invariant culture so the output doesn't change with locale.

Edge cases: an Image with no sprite is skipped. An object that has both a text and a picture produces both lines. The header comments for the command and the method need to describe the new output. A test should pin the filter behaviour and the exact line format, including when "turned" appears and the position formatting.